countDBRecords copies the shared dbCon into a local con, so a reader could think the count runs on a connection of its own. The code should plainly show which connection it counts on. The Delete count must stay tied to it when another source is browsed.

Today countDBRecords assigns dbCon to a local con and builds the OleDbCommand on con. It then opens and closes con around ExecuteScalar, and the Catch path returns 0. If dbCon is a plain module-level field, con is only a second name for the same object. The alias adds nothing, and it hides where the count really runs. I want to use dbCon directly for the command, the Open and the Close, and leave the SQL, the DataType and streets filters, and the error handling as they are. I still need to check that dbCon is a field and not a property that builds a fresh connection on each read. If it were, calling it three times would give the command one connection and open and close others.

The behaviour I care about is the Setup test. It browses to the Parks database in the configuration form, declines to save, then checks what Delete counts. That test and the custom database tests both need the same open-and-browse step. I'm moving that Configure helper into the shared Setup test module so both call one copy.